Moving a joint node with the facility move command fails when the joint sits at the end of a run, with no parent node or no branch node on one side. The move should then use whichever end actually exists, even if the anchor check box asks for the other. When there is no opposite node to measure against, it should skip the move quietly instead of crashing.

Right now the MeasureAnchor check box alone picks the end that moves. Unchecked, I take en from fn.get_Branch(0).GetMainNode() and move fn.Parent along the negated vector. Checked, I take en from fn.Parent.GetMainNode() and move the branch. Neither path asks whether the branch or parent exists, so a terminal joint dereferences null. fe.MoveJointNode(fn, en, fp2) also reads the other end's node, so a null en would break it even if the lookups survived. The enableParent and enableBranch flags already in scope (probably set earlier from what the joint has) should drive the choice.

So the parent side moves when the box is unchecked and the parent is enabled, or when the branch is not enabled. Otherwise the branch side moves. This honours the user's choice when both ends exist and falls back to the one available. I guard the other-end lookup with a null check in both paths and call MoveJointNode only when en is non-null. The settings reset around the call still runs either way. The parent path still calls fn.Parent.GetMainNode() without its own check, so whether enableParent really guarantees a parent needs a look. Tests should cover a joint with only a parent, one with only a branch, both ends under each check box state, and confirm that no move and no exception happen when the opposite end is missing.